Headers and footers do not survive a round trip through the XLS format. A header or footer set as the normal (default) text is missing from the saved file, and reading an XLS file does not fill the default text either. Headers and footers should be written and read back as the default odd-page text, so that saved workbooks keep them.

The BIFF header/footer record holds a single string. At present the reader puts it into FirstPage, and the writer builds the record from FirstPage: a length of FirstPage.Length * 2 + 3, then the GetUnicodeBytes output. Setting the default text (probably DefaultString, which the round-trip test uses) most likely fills OddPage. So the record is written from an empty string, and the text that is read back goes into the wrong slot. The single binary string is the default header, so both directions should use OddPage.

I keep the structure as it is. Empty record data still leaves all three strings empty. The length has to stay in step with what GetUnicodeBytes writes, and since OddPage is now what gets encoded, that holds. The first-page and even-page strings still do not go into the binary record, and I do not try to merge them in. A test should set the default header and footer, save as XLS, read the file back, and compare the strings. The XML tag path (CreateHeaderFooterTag) still needs a look to make sure it agrees.